The scene builder still depends on parts of the old hand-made scene. The fog-of-war map is looked up under the canvas rather than built, and its mask sprite is assumed to exist already. On a clean scene this fails before the map is wired.

The helpers are also scattered. Captioned buttons, trigger boxes and tap zones are built with a private helper in one section and rebuilt by hand in the crafting and signpost sections.

The builder should create every object it needs, including the map and its mask. All sections should share one way to make captioned buttons, trigger boxes and tap zones. The scene's behaviour and captions must not change.

Right now this part of `GameScene` builds the boat, the car, the ladder, the quest debug buttons, the map and the star points. Captioned buttons come from a local `Key(parent, name, caption, target, method, argument)`. The one-shot tap buttons come from `Tap` and `TapZone`, and those are also local. Meanwhile the crafting zones and the signpost build their own `EventTrigger`/`ButtonTrigger` pairs by hand. The crafting zones even resolve the player layer by name instead of through `Player.layer`. The worst spot is the map: `Canvas.GetComponentInChildren<FogOfWar>()` finds a component that nothing in the builder ever creates. It then reparents a `maskSprite` that is also assumed to exist. On a fresh scene `fog` is null and the build throws.

For the map, I want to build it outright. I'll create a `FogOfWar` object under `Canvas` and set its `stats` to a `MapPointHolder` on a hidden "FogMap" child. The mask becomes a `Picture` under the map, and the existing 200×200 `sizeDelta` still applies to it. The rest of the map wiring can stay as it is: sprites, points container, icon prefab, and the open and close buttons.

For the helpers, I'm moving `Tap` and `TapZone` to the shared partial so the crafting and signpost code can use them. I'm also making `Tap`'s caption optional, because the crafting buttons never had one. `TapZone` accepts a null button, and the signpost relies on that since it finds its button through `orYouCanFindByName`. Box trigger colliders go through the `Kit` helper `Trigger`. It takes either no size or three extents, so `Body` passes `size.x, size.y, size.z`. For captions I'll replace `Key` with a kit-level `Captioned` whose caption comes last and defaults to the name. Only two callers pass the same string twice, the quest buttons and "Map", so the default drops that repetition. Captions that differ, such as "Board", "Leave boat", "Exit" and "Close", are passed explicitly. I'd rather have one shared helper than keep a per-section `Key`. Otherwise the next section will grow yet another copy.

Argument order needs care now that the caption is last. For "CloseMap" the caption "Close" follows the `false` argument positionally. "ButtonExitFromVehicle" has no target, so its caption has to be named. The `(Transform)null` casts on `Obj` probably exist only to settle overload ambiguity. I'll drop them, but only after checking that `Kit`'s overloads accept a bare `null` at every call site, including the sun, supplies, signpost, treasure and star points.

One behaviour difference needs a look. The old crafting code explicitly created new `UnityEvent`s for `enterTriggerEvent`, `exitTriggerEvent` and `tapEvent`, and the shared `TapZone` does not. The signpost already wires those events without initialising them, which suggests `ButtonTrigger` creates them itself. I should still confirm that before relying on `TapZone(...).tapEvent` in `CraftZone`. The unused `EventSystems`/`Events` imports go away in the crafting file, and `EventSystems` moves into the shared partial.

A test should build into an empty scene without throwing. It should assert that a `FogOfWar` exists under the canvas, that its `stats` sits on an inactive "FogMap" child, and that `maskSprite` is parented to that map at 200×200. It should check the caption text on "EnterBoat", "ExitBoat", "ButtonExitFromVehicle", "CloseMap", "Map" and each quest button. It should confirm that the boat and car trigger colliders keep their sizes, and that the craft zones' tap events still reach `CraftArea.Activate`.